When I raise the ZIndex of an item in a panel, the panel draws that item too late. It gets pushed past items whose ZIndex is higher than its new value. Moving an item toward the front, meaning to a higher ZIndex, should put it exactly where its new ZIndex belongs, so the draw order always follows ZIndex. Overlapping content depends on this order to look right.

When an item's sort key changes, the reordering code scans its neighbours to find the item's new place. It records the last index `i` it passes as `newIndex`, then calls Move and sends a change notification. That `i` is counted in the list while the item is still at its old position. If the item moves to a later position, taking it out shifts every later element down by one, so the target ends up one slot too far. In a panel, an item raised from ZIndex 1 to 2 among items at 0 to 3 probably lands after the ZIndex 3 item instead of just before it. The same scan appears in a Collections helper (with `index`) and in a UI helper (with `oldIndex`), so both need the same correction. When `i` is past the old index, subtract one.

I am keeping the scan-and-Move approach and not removing and re-inserting the item. Move lets the code skip the Move and its notification when the item is already in place, and the UI helper relies on that. Moving to an earlier position needs no adjustment, because removal does not shift the slots before the item.

The test fills a StackPanel with labels "a" to "d" at ZIndex 0 to 3 and opens it in a window. It sets "b" to 2, waits briefly, and expects the draw order a, c, b, d. That pins down a forward move that ties with a neighbour.